Flexible pipes do not expose the purpose-mark points or hidden-line areas they store per viewport. Code that builds single-line output, or otherwise works with a flexible pipe in a given view, cannot read them back. Callers need a simple per-viewport lookup that returns nothing when no data is stored.

FlexiblePipe already stores purpose-mark points, which the existing get_PurposeMarkPoints(viewportID) accessor returns. It also stores hidden-line areas in the HideAreas dictionary, keyed by viewport ID. The newer single-line code in the base facility class reads fent.HideAreas[baseViewportId] directly and projects the areas onto a straight axis from connection point 1 to connection point 2. That projection does not fit a flexible pipe, whose route bends. So I want plain public methods, GetPurposeMarkPoints and GetHideAreaList, that callers can use for a flexible pipe.

GetPurposeMarkPoints just forwards to get_PurposeMarkPoints. For the hide list I return whatever is stored for that viewport, without filtering by face orientation, because a bent route has no single orientation to test. The method returns null when HideAreas is null or the key is missing, so callers never get a KeyNotFoundException. Tests should cover three cases: a missing dictionary, a missing key, and the exact stored instance coming back for a present key.